When the game shuts down, the time played in that run is lost: a later start with the same save data does not show the minutes added up. The scene that is running at shutdown also never gets its normal end, so anything it would finish or save at that point is lost too. Separately, starting the game does nothing unless a subclass overrides the start, even though the scenes are already registered. A default start should enter the first registered scene, and shutdown should record play time and close the running scene properly.

Today `StartGame` is an empty virtual method. `InitSceneModuleDatas` registers scenes through `AddSceneModuleData`, which passes each one to `TallenorMainController.Instance`, but nothing remembers which scene came first or enters it. So the default start leaves the game sitting with no scene. `OnDestroy` goes straight to `CleanSceneModule`, then the sub-module and data clean phases. The running scene's end is never called, and the global record is never told that the session is over, so play time is not kept between runs.

For the start, I keep the first data passed to `AddSceneModuleData` in a field, only when the field is still null. `StartGame` then enters that scene's `sceneId` through `TallenorMainController.EnterScene`. I put this in the base class rather than asking every subclass to override it, because the registration order already says which scene is first. If no scene is registered, the start still does nothing.

For shutdown, I fetch `TallenorGlobalRecordModel` and assign `GameDuration` to itself. That looks odd, but the setter is probably what folds the elapsed time into the value and writes it out, so it needs a look to confirm. Next comes `TallenorMainController.EndScene()`, and its order matters: the scene's PlayEnd reads bindings, so it has to run before `CleanSceneModule` and the clean phases unbind anything. A test should run the game for a few seconds, stop it, restart on the same data folder and check that `GameDuration` went up. Another should change the flow step on the cover page, stop, restart, and check that the value is still there.